The Magnet's mouse-up handler still fetches its AudioSource and SpriteRenderer through the old non-generic component lookup, with explicit casts. That style is verbose and out of date. It should use the typed lookup like the rest of the project, so the code reads cleanly and stays consistent, with no change in behaviour.

In OnMouseUp, Magnet toggles isActivated. It then calls GetComponent(typeof(AudioSource)) and casts the result so it can set the clip to on or off. It does the same with typeof(SpriteRenderer) to set the color to grey or white, and fetches the AudioSource a second time to Play it. Those casts are leftover boilerplate. Other scripts in the project are shedding the same kind of redundant cast, such as the (GameObject) on Instantiate of a typed prefab and an (int) on PlayerPrefs.GetInt.

I'll switch these three calls to GetComponent<AudioSource>() and GetComponent<SpriteRenderer>(). I'll keep the two separate AudioSource lookups rather than caching the component in a field, because this is a style cleanup and not a refactor. The logic stays the same: the clip selection, the grey/white color and the Play call. A quick manual check should confirm that clicking a magnet still toggles its tint and plays the matching sound.